AbstractWebContentNode does not keep its own state for the stylesheet that applies to it, or for whether submitable, submit and locally bound submitable widgets were found among its content. Related web node types carry this kind of per-instance state. This node needs it too so that code working on web content nodes can rely on it.

AbstractWebContentNode is an abstract partial class that implements IObjectWithWebStyleSheet, IWidgetOwner and two top-level widget parent interfaces. Its declarations here begin straight after the class header. They include abstract cache accessors and a static specificProperties list, but no instance field for a combined stylesheet and nothing recording what widget scanning found. Other web node classes are gaining a CombinedWebStyleSheet applicableStyleSheet field, private in one and internal in another. One of them also gets icon and widget-count-generation fields, so this node should follow the same pattern.

I am adding a private applicableStyleSheet to match the others, because nothing outside this class seems to need it. I am also adding three internal bools: submitableWidgetFound, submitWidgetFound and locallyBoundSubmitableWidgetFound. They are internal because code elsewhere in the assembly, probably a widget visitor or validation pass, will probably set or read them. Fields in this class rather than state passed around keep the result tied to the node instance. Their default is false, which means nothing found. I still need to check where they get reset so old results do not linger between scans. A test should confirm the flags start false and reflect a node that has submit widgets.